The season progress box's schedule list works, but the method that fills it is hard to follow and does needless work. Pennant-race and postseason modes are mixed in one flow: the mode test is hidden inside the round loop's condition, and in pennant mode a throwaway empty list is built just so the postseason loop runs zero times. Each added match row also works out the display language again. The list should show exactly what it shows today in both modes, with the two modes plainly separate and the language decided once per refresh.

Right now the refresh clears `grid_Schedule` and then runs two loops one after the other. The first walks the pennant `matchSchedule` rounds, but `!isPostSeason` sits inside its loop condition, so in postseason mode it quietly ends before the first pass. The second loop goes over `seasonMgr.postSeason.schedules` when `isPostSeason` is true and otherwise over a new, empty `List<PostSeasonSchedule>`. That allocates on every refresh only to skip the loop, and a reader has to trace both loops to see that only one ever adds rows. `AddMatch` also rebuilds the language from `Config.isCYVERA` on every call, though it cannot change partway through a refresh.

I'll turn this into a plain if/else on `isPostSeason`. The postseason branch keeps its current rules: each series gets its name from `GetPostSeasonSeriseTypeNameID(series.seriesType, true)`, and once `isSeriesEnding` is set only finished matches are listed. The pennant branch keeps its null guard on `pennantRace` and `matchSchedule` and goes through rounds 1 through `roundCount`. The language is worked out once at the top and handed to `AddMatch` as a new parameter. Since `AddMatch` is probably private to this class, I expect no callers elsewhere need updating, but I'll search to be sure. I'm not adding a null check on `seasonMgr.postSeason`: the old code dereferenced it under the same condition, so that behaviour stays as it was.

Nothing should change on screen. A test should check that pennant mode lists every match of every round with the round name and the score or "-", and that it lists nothing when `pennantRace` is null. In postseason mode it should check that pennant rounds never show up, and that an ending series lists only its finished games. It should also check that labels use English when `Config.isCYVERA` is set and Korean when it is not.